Several layout test classes each keep their own private copy of the same helper. It turns a layout's instruments into readable rows of the form "Kind [texts] -> connected TRC path", in layout order. The copies are identical except for their summary comments. Any change to the row format has to be made in every copy, and the copies can quietly drift apart, after which different tests would check against different formats. I want a single shared way for tests to get these rows from the test host. Every test should keep asserting exactly the same rows it asserts today.

Today each affected test class has its own private static Rows(TestHost host, Layout layout). It fetches the recorded connections for layout.Name from host.Application.Instrumentation.ConnectionRecorder. Then it maps every instrument returned by host.Instruments(layout) to a string. That string is the part of instrument.Kind after the last ':', then the instrument's texts joined by " | " in square brackets. If a connection exists whose DestinationElement starts with the instrument's name plus ':' (compared case-insensitively), it also appends " -> " and that connection's SourceElement. At least three test classes carry this exact body. Only the doc comment differs.

The helper only uses the host, so it belongs on TestHost. TestHost already has Instruments(layout) and a sibling method that lists SourceElement values from the same ConnectionRecorder. I'll make it an internal instance method Rows(Layout layout) there. Calls then read host.Rows(layout), which fits how tests already call host.Layout and host.Instruments. A shared static utility class would also remove the duplication, but it would still pass the host around as an argument and add a new type for no gain. Internal visibility matches the other TestHost helpers and is enough for a single test assembly.

The body must move over unchanged. Every expected string in the tests depends on the exact format. That includes the " | " separator, the empty brackets for instruments without texts, the missing arrow for unconnected instruments, the case-insensitive prefix match on name plus colon, and FirstOrDefault picking the first matching connection. I won't touch any of that here. I'll keep the clearer comment ("Each instrument of the layout as ... in layout order") on the shared copy.

Beyond deleting the private copies, every call site in these classes has to be switched over. That covers the ones assigning to a rows local, the ones passed straight into Assert.Equal, and the ones chained with .Last(). After the move, some using directives in the test files, for RecordedConnection's namespace or System, may no longer be needed. That needs a look, but leaving them in is harmless. TestHost needs those usings and System.Linq, which it probably already has, since the existing connections helper uses Select. Removing a method from this file leaves a stray blank line before the AssertInOrder comment, which I'll tidy up.

No new test is needed because this is pure refactoring. The existing assertions are the check: AssertInOrder, Assert.Subset, Assert.Equal on full row lists, and the .Last() multi-state LED row. If they all still pass after the move, the shared helper produces the same rows as the copies did.